The paged search methods on the tender, auction and inquiry controllers (MonaghesatController, MozayedeController, EstelamController) are spelled "Serach". The misspelling appears at every call site in the activities. That makes the methods hard to find and easy to get wrong when adding new screens. Spell them "Search" everywhere, with the same arguments and the same results.

Each of the three controllers exposes a static method called Serach. It takes a page number, category, subcategory, country, keyword, state, company id, company name, date, an iranmelralor flag and a token, and it returns a list of models. The company-detail activity I'm working in calls it three times, once each for tenders, auctions and inquiries. It passes CurrentCompanyId, empty strings for the string filters and 0 for the state and the iranmelralor flag. Other activities call it the same way: the category lists, the country lists, today's-date listings and the Etebar-filtered lists. The only problem is the typo in the name. The parameters and behaviour are fine.

I'm doing a straight rename rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one operation, and all the callers are inside this project, so nothing outside depends on Serach. The rename has to cover all three controller declarations and every call site in the same change, or the build breaks. I'll search the whole solution for any leftover "Serach". No argument order or value changes. A successful build is the main check. A quick look that each list screen still loads its first page would confirm nothing else moved.